The walking first-person player on the desktop rig moves, runs, crouches and jumps, but nothing else in the rig can observe that state. The avatar's animation has nothing to read to decide between idle, walking, running, crouching, jumping or falling. The spawner cannot clear leftover input and fall speed after it places the player somewhere new. This desktop player should be usable wherever the rig expects its 2D player controller. It should report movement, ground contact, crouch and sprint, and raise notifications when these change or when the player jumps. It should also be resettable after a teleport.

Today the desktop controller reads Left Control into m_IsCrouching every frame and derives a local running flag from Shift, excluded while crouching. It builds a clamped input vector from the Horizontal and Vertical axes and sets verticalSpeed to jumpSpeed when grounded and Space is pressed. It then calls characterController.Move. All of this stays inside Update as locals or private fields. Nothing exposes it, and nothing announces changes, so an animator or a spawner has no hook.

The rig already has a contract for this: ISpaces2DPlayerController in the MobileControls namespace. The avatar and spawner presumably consume it. The cleanest route is for this class to implement that interface and not grow a parallel desktop-only API that consumers would have to special-case. That means adding the four events (IsOnGroundChanged, CrouchChanged, SprintChanged, Jumped), the read-only state properties, and ResetMotion. I should check the interface's exact member list so the signatures match. I assume Action<ISpaces2DPlayerController> events and a Vector2 MotionInput.

For the events to mean "changed", I keep a previous value and fire only on transitions. Crouch and sprint are compared against the stored field before assignment. The running flag moves into a field, isSprinting, so it can be diffed. Grounding is sampled after Move, because isGrounded reflects the last Move call. That gives a consistent edge once per frame. It also means isOnGround starts false, and a controller that starts on the floor fires IsOnGroundChanged on the first frame. That is acceptable and probably desirable for an animator's initial state. Jumped fires only when verticalSpeed became positive in the grounded branch, which requires Space down and not crouching.

The raw axis pair is stored as motionInput before clamping, so consumers see what the player pressed. IsMoving is true if there is input or if the horizontal part of the controller's velocity is non-zero. The velocity term covers sliding or residual motion. It compares x and z of the 3D velocity, ignoring y, so falling in place does not count as moving. Velocity reads characterController.velocity directly. Awake fetches the controller, so the property is only valid after Awake runs.

ResetMotion clears motionInput and verticalSpeed so a respawn does not keep an old fall speed. It does not touch the crouch, sprint or ground flags. Those are recomputed next frame and will fire their events if they differ. The early return higher in Update is not affected, but while it is taken, state and events simply freeze. That seems fine. The class summary should also say that this player is read as the rig's 2D controller.

A test should check the following. Holding Control raises CrouchChanged exactly once on press and once on release. Shift while crouching never sets IsSprinting. Pressing Space on the ground raises Jumped once and later a grounded-false change. Landing raises IsOnGroundChanged back to true. MotionInput holds the raw axes. ResetMotion zeroes the fall so the next frame starts without downward speed.